Two problems with the doodle toolbar. Saving a screenshot always writes the image in one format, no matter which file type the user picks in the save dialog, so the extension can disagree with the contents. Separately, the text-box edit exit handler can be subscribed more than once. Saves should honor the chosen type, and the handler should fire once per change.

In the save path, bitMap.Save(dg.FileName) is called with no format argument. The file name's extension is not used to pick the encoder, so the bytes probably come out in the default encoding whatever type was chosen. A file called .jpg or .bmp then holds data of another format. I can branch on dg.FilterIndex, which is 1-based, and pass an ImageFormat: index 2 gives Jpeg, index 3 gives Bmp, and anything else falls back to Png. I still need to check that the dialog's Filter string lists entries in that order. Using the index rather than parsing the extension keeps this simple, though a name typed with a different extension will still follow the filter choice. A test should save with each filter and check the file header.

Also, AnnotationChangedEvent += DoodleView.ChangeAllTextBoxEdit runs in code that may run more than once. Each run adds another subscription, so ChangeAllTextBoxEdit fires several times per change. Removing the handler just before adding it keeps exactly one subscription. The removal does nothing when none exists yet, so the first run is safe.